The shortcut launcher code is hard to follow and easy to break. The completeness check uses four flags named checkData1 to checkData4, the playstore JSON is held in a variable called kvp, and the config update uses names like bgData that say nothing about user configuration. The uninstall data file name, the Play Store shortcut name and the user config file name are hard-coded as string literals here. Other parts of the project already own those values, so the copies can drift apart. Please make this code self-describing and keep those names in one place, without changing behaviour.

Right now the data-completeness check builds four booleans, checkData1 through checkData4. The first needs InstallPath, LocalAppDataPath, Parent and PlaystoreJsonFilePath to be non-empty and DesktopPath to exist on disk. The other three each need their Should… flag plus their own fields. The result is the first flag ANDed with the OR of the other three. The logic is fine, but the numbered names make a reader map each number back to its condition. That matters most in the return expression and the warning guards. The same problem shows up further down. The deserialized playstore JSON is called kvp, the user config path is a PascalCase local named UserConfigPath, and the configuration manager and its loaded object are bgDataManager and bgData. Those names look left over from some other purpose.

The second problem is the string literals. The code uses "UninstallData.xml" to build the uninstall data path, "Play Store" as the shortcut name passed to UpdateShortcut, and "userconfig.json" for the config path. UninstallDataManager, ShortcutManager and CommonConfigurationManager own those concepts. They probably already expose UninstallDataFilename, PlaystoreShortcutName and ConfigFilename, and I only want to touch this one file. I still need to check that each constant holds exactly the literal it replaces. If "Play Store" differs even in case or spacing, UpdateShortcut would stop finding the existing shortcut and could create a duplicate. A wrong file name would point at a missing file, and the File.Exists guard would then quietly skip the config update. Using the owners' constants means a future rename happens in one place and not in several scattered copies.

I'm not adding local constants in this class. That would just move the duplication around. I'm also keeping the completeness check in its current shape rather than splitting it into helper methods, since the goal is readability with identical behaviour. The flags become isCommonDataComplete, isAppShortcutDataComplete, isPlaystoreShortcutDataComplete and isRecommendedShortcutsDataComplete. The JSON becomes playstoreJson, the path becomes a camelCase userConfigPath, and the manager and object become configurationManager and configuration. The comments already explain that an unrequested kind logs nothing, and that one valid kind makes the whole check pass. With the new names they read naturally.

The edge cases stay the same because the expressions are unchanged. Each per-kind flag still starts with its Should… flag, so its warning fires only when that kind was requested and is incomplete. Short-circuit order and the try/catch that returns false are untouched. The "as string" cast on IconUrl still yields null for non-string values. The warning text "Error updating 'userconfig.json' file" keeps its hard-coded name. That is only a log message, so I'll leave it as it is and not build it from the constant.

Nothing outside this file should need to change, as long as the three constants exist and are accessible from here. That is worth a quick build and a look at their declarations.

For tests, I want to pin down that CheckDataCompleteness returns the same results as before. The cases are: missing common fields give false; a valid app shortcut plus a Playstore request missing ApiUrl gives true; no requested kinds gives false. The Play Store shortcut should be updated under the same name as before. The uninstall data and user config paths should resolve to the same files under LocalAppDataPath. And CreatePlaystoreShortcutOnInstall should still be set to true in an existing user config after a successful shortcut update.